The scene registry only builds the splash and the start screen, and "ForwardStart" is just the start screen under another name. The dealer picker ("ChooseDealer") and the Cutthroat table cannot be loaded at all. Going from the start screen into a game and back breaks, because the objects that scripts look up are missing. The program should load every scene the single-player game passes through, and the lobby should come up working each time.

Right now Register maps SPLASH to BuildSplash and maps both "ForwardStart" and LevelManager.STARTSCREEN to BuildStartScreen. BuildSplash makes PlayerProperties as a persistent object alongside LevelManager and the rest. The start screen only holds a Canvas, the LobbyManager with a NameGenerator, and LobbyButtons. Nothing registers "ChooseDealer" or LevelManager.CUTTHROAT, so StartCutthroatGame has nowhere to go. PlayerProperties' Awake probably reads the lobby's MultiLobbyButtons and CTInventory, so it has to stand in the start screens, not in the splash. And the picker and the table destroy the profile, the network manager, the music and the sound effects before they return, so the start screen reloaded from a game needs fresh copies.

The builders will outgrow this file, so I'm making Scenes partial. I'll split the splash and lobby builders into one file and the dealer picker and table into another. Make stays here as the shared helper. "ForwardStart" gets its own builder that differs from the return start screen. The registrations for "ChooseDealer" and CUTTHROAT go here too. A test should start fresh and check that the active scene is "ForwardStart" with LobbyButtons.LB and CTLobbyManager.LM set. After a guest sign-in and a restart, it should check that the saved name comes back and the terms prompt is gone. It should also go into the dealer picker and quit back to the start screen.